When the track window is closed and the track view is opened again, it comes back with the dates from the toolbar's from/to fields. The first time it is opened it is set up a different way. Both cases should go through one creation path, so the behaviour is easier to follow and keep consistent. The date fields should still only be applied when a closed window is being replaced.

The getter for the track form has two separate places that construct a FrmTrack. If _frmTrack is non-null but disposed, it builds a new one in the if-block, docks it with AddToDockPanel into TrackDockPanel, and copies DateFrom and DateTo from trackFromBarEditItem and trackToBarEditItem. Then the return statement uses a null-coalescing assignment that builds another one with no dates when the field was never set. Keeping two creation sites means the docking call is duplicated and can drift.

I'll widen the condition to null or disposed, so creation happens in one place, and return the field directly. To keep the present behaviour, I note before assigning whether the old reference was non-null, meaning a form was closed. Only in that case do I apply the toolbar dates. The first creation still leaves the form's own default dates alone, probably because the edit values may not be set yet at startup. A test should check that the first access gives a docked form with unchanged dates. It should also check that access after disposal gives a new form whose dates match the toolbar fields.